When the printer on the parallel port will not take data, for example because it is out of paper, printing a ticket still reports success and the ticket is silently lost. A failed write to the port should surface as a print error so the cashier knows the ticket did not print.

Today the routine that sends the ticket bytes to the parallel port calls WriteFile, ignores its result, and sets boolTmep from CloseHandle in the finally block. It then returns that value. The comment there already admits this: a true result says only that the handle closed, not that the bytes reached the printer. Closing a handle almost never fails, so a refused write looks like a successful print. I will assign boolTmep from WriteFile and keep CloseHandle in the finally block without using its result. I could combine both results, but a close that fails after a good write does not lose the ticket, so only the write result should decide. I will update the comment to match.

The test needs a port that opens but refuses writes. Pointing the port path at /dev/full with a symlink does this, because every write to it fails. I delete the existing port file first so `ln -s` does not fail. I then print an ordinary medicine ticket through FilePrinter and expect an Exception with the message "打印错误". That is probably what FilePrinter throws when the write routine returns false, but I still need to check that path.